The sign-in/associate view model still uses the old names for association results, legends and back behaviour, even though the shared enums are being renamed across the samples app. Update it to use the new, descriptive names: invalid user name, invalid user name/password combo, and the application-token failure. It should also present as a modal dialog that exits the app on back, consistent with the other sign-in and setup screens.

Today this view model branches on AssociationResultsStatus.BadUserName, BadCombo and IFrameIssue to set ValidationMessage and move to InvalidLoginState. It reports NavigationItemType.A_B_Text as its legend and BackAction.Hide for back. The shared enums are being renamed to clearer names, and the related screens (authentication, usage setting, the other sign-in view model, error prompt) are switching to NavigationItemType.ModalDialog and BackAction.ExitApp. Left alone, this file would stop compiling and would also behave differently from its siblings. IFrameIssue was always a vague name for what is really a failure to get the application token, as its localized message already says.

I'll map the statuses one to one: InvalidUserName, InvalidUserNamePassword and UnableToRetrieveApplicationToken. Each keeps the same localized message and visual state, and the "BaseState" branch stays as it is. Switching the legend to ModalDialog and back to ExitApp is a real behaviour change rather than just a rename. Pressing B will now quit instead of hiding the dialog, and that matches the other entry screens. A test should check that each status yields the correct message and InvalidLoginState, and that LegendType and BackActionValue return the new values.